The checkup-calc process plugins keep their ID and order twice: once as public constants and again as hard-coded literals in the interface getters and the export attribute. Comments ask that both copies change together, and that is easy to forget. Each value should live in one place, so the copies cannot drift apart.

Today SensitivityProcess declares the public const ID "Rennodex.Chromatogram.Sensitivity.Process" and an ORDER constant. Its IPluginMetadata.Id getter still returns the same string literal, and the order getter returns a bare -300. A doc comment warns that both must change together, and NoiseProcess carries a similar warning about its PluginExport string. The checkup process does the same with "Rennodex.Chromatogram.Checkup.Process" and -301. Nothing in the compiler enforces this, so one edit can silently break discovery or ordering.

I will make the getters return ID and ORDER. In NoiseProcess I will also pass ID to PluginExport, which works because attribute arguments accept constants. Once the literals are gone the "keep in sync" comments are wrong, so they go, while the comments explaining the -300 ordering stay. The checkup process and probably other plugins in this folder need the same treatment, and each should be checked for an ORDER constant. A test should check that each plugin's Id equals its export name and that Order equals ORDER. For sensitivity and noise that is -300.